In WriteAgreement, the local that holds the obelisk's displayed height is named obHeight. That reads as if it were the raw block count, but it is the stored height multiplied by ten and shown to the player as feet. Anyone editing the letter templates can easily mix up the two values. The name should say what the value is: a height in feet. The letter text and the chosen letter must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

WriteAgreement takes obeliskHeight, which is the stored block count. It multiplies that by ten into a local called obHeight. It then builds three letter templates, and two of them splice that local in before the words "feet high". A comment above the multiplication already says the displayed height is ten times the stored height. But the name obHeight sits right next to the parameter obeliskHeight and looks almost the same. A reader scanning the long string literals can't tell which one is the converted value, and could easily concatenate the wrong one. The fix is to put the unit in the name: obHeightInFeet.

I could drop the local and write obeliskHeight * 10 inline in both templates. That would repeat the conversion and bury it inside very long string concatenations, so a named local with the unit in it is clearer. I'll keep the existing comment, because it explains where the factor of ten comes from. Both uses of the value sit inside the single letterStrings array, and both need the new name. Nothing outside the method refers to this local, so nothing else has to change. thisObeliskID and the Random.Range selection stay as they are. I'm not fixing the typos in the letter text ("it's", "unprecidented") here. That would change what players see, and it belongs in a separate change.

The change is purely behaviour-preserving. Any test should show that for a given obeliskHeight, the generated letter still contains the height times ten followed by " feet high". A 7-block obelisk should read as 70 feet. The letter with no height mention should still be selectable. Compiling confirms that no reference to the old name is left.